The filter code is cluttered with explicit casts that add nothing. Examples are casting VisibleFacetGroups to IReactiveCollection before calling Reset, and casting pitch events to IReadOnlyPitch. They make the code harder to read and maintain. I want these redundant casts gone, with behaviour unchanged.

In PitchTypeFilterBase<T>, both CreateFacets and the count-refresh path cast VisibleFacetGroups to IReactiveCollection<IFilterFacetGroup<IMultiGameAtBatEvent>> just to call Reset. The count-refresh path does this only when _hasCounts is set. The same pattern shows up across the filters: casts to IReadOnlyPitch to read SpinRate or Tilt, casts of facets to IEnumerable, casts of Selected to IEnumerable<Hand>, and casts to EditableFilterFacetGroup before BeginEdit. These casts were probably needed once. The static types now seem to expose those members directly, which makes the casts noise.

I'll drop each cast and call the member directly. This works only if the declared type really provides that member. I should check that there is no explicit interface implementation of Reset and no other member with the same name that would bind differently, whether an overload or something hidden by `new`. The compiler should catch any ambiguity, so it is the first guard. No new behaviour is intended. The existing filter tests should still pass: visible groups still reset after CreateFacets, and only when _hasCounts is set during count changes.